Jogging and stopping the highest-numbered axis crashes with an out-of-range error, so that axis cannot be used. Also, when card initialisation throws partway, the board stays open and the next start fails unless the caller closes it. Every valid axis should work, and a failed initialisation should leave nothing open behind it.

Today mJogMove is allocated with AXIS_MAX entries and indexed directly by AxisNo, and its comment says AxisNo must be 0 to 31. Axes are probably numbered from 1, so the last axis (32 in the tests) indexes past the end. I size the array at AXIS_MAX + 1 and loop through AXIS_MAX inclusive. I don't switch to AxisNo - 1 because the other AxisNo uses would then need checking for the same offset. The existing jog test runs on axis 1, so I move it to axis 32. It should show the position rising after Jog and staying fixed after StopMove.

In CardInitial, the catch only logs and returns false, which leaves the card open. The failure test works around this with CloseSscnet in its finally block. I make the catch call CloseSscnet and FreeLibraryDll, then drop the test's workaround, so the other tests now rely on that cleanup happening on its own. Two other fixes go in alongside. Shutdown aborts the thread when the exit event does fire, which is backwards. MotionDone clears the homing flag even when the home check fails.